The effect configuration window's code is hard to read. The fields that hold the save-config, save-design and auto-config child windows have cryptic abbreviations, so readers have to look up each declaration. The Restore handler skips items by comparing typeIndex to the bare numbers 5 and 6, which gives no hint of what is being excluded. Casts throughout the list context-menu handlers are wrapped in extra parentheses and redundant casts. I want this cleaned up so the code explains itself, with no change at all to how the window behaves.

The window keeps three optional child windows in fields named _sw, _sdw and _aw. SaveConfig_Click, SaveDesign_Click and the auto-config handler each create their window only when the field is null, hook Closed to set the field back to null, set Owner to this window and call Show. OnClosedEvent turns off mouse shielding, disposes _keyDownTimer and closes the save-config and auto-config windows, but deliberately leaves the design window open. From the names alone you cannot tell which field belongs to which window, and the doc comments repeat the abbreviations. I will rename them to _saveConfigWindow, _saveDesignWindow and _autoCfgWindow, using the class names they hold. I will also update the two comments that mention them, including the one saying the design window can outlive this one.

Restore_Click resets every item whose typeIndex is non-negative and is neither 5 nor 6. The comment repeats those numbers without explaining them. The typed enum EffectType is already used elsewhere in the project, for example EffectType.FolderSelect. So I will compare against (int)EffectType.FolderDropdown and (int)EffectType.FolderSelect, and the comment will say "folder dropdowns and folder selects". This only works if those two members really have the values 5 and 6, so I still need to check the enum definition before relying on it. If either value differed, Restore would start resetting different items, which is exactly what this change must not do. I prefer the enum over a local constant or a comment next to the literals, because the enum is the single source of truth the rest of the code already uses.

The list context-menu handlers all share one pattern. They cast item.DataContext to listValue, take item.Parent as a ContextMenu, and walk up from its PlacementTarget to the enclosing ListBox to find the EffectConfigItem. The current expressions carry redundant parentheses and a (FrameworkElement) cast before reading Parent. Assuming item is already typed as a MenuItem or another FrameworkElement in those handlers, that cast adds nothing; I should confirm the declarations before dropping it. In CleanList_Click the cast is on (MenuItem)sender, which is already a FrameworkElement, so that one can go too. The extra parentheses around the DataContext casts and around (parent as ListBox).DataContext change neither precedence nor meaning.

Some behaviour must stay exactly as it is, including the parts that look odd. Restore still stops partway if any SetValue throws. The Closed handlers still wrap a plain assignment in try/catch. SaveDesign_Click still calls EffectConfigTool.SaveConfig every time, before it checks whether a design window is already open. I am not touching any of that here; this is a naming and readability pass only.

Other files are getting the same kind of cleanup alongside this one. The desginName parameter becomes designName. EffectConfigEvent.Instance.RefhreshDesign is corrected to RefreshDesign, so the event class and every caller have to change together. The extra parentheses around the enum casts in the design-loading code are removed as well. The renamed fields are private, so nothing outside this class references them. Because the window is code-behind, I should still search the XAML to be sure no binding or name refers to them.

There is little for a unit test here, since the point is that behaviour does not change. What I would pin down is the Restore exclusion. A test would fill _vm.items with one item of each type and some negative typeIndex values, call the restore logic, and check that only the folder dropdown, folder select and negative items keep their values. A simple check that EffectType.FolderDropdown is 5 and FolderSelect is 6 would also catch anyone reordering the enum later. Beyond that, a compile and a manual pass are enough: open and close each child window twice, and confirm the design window survives closing the main one.